When a sales or POS invoice is deleted locally and the next live sync runs, only its header row is removed from the live tblSales table. Its line items stay behind in tblSalesItem under that user and invoice id. The live side then shows orphaned item rows for invoices that no longer exist. A deleted invoice should vanish completely from the live database, with both the header and all its items gone. The scheduled sync in the main module and the manual sync screen should both behave this way.

In the sync routine, the first loop walks tblDeleteTransHistory rows for Sales/POS. For each non-null VchID, it deletes from [RSTLive].[dbo].[tblSales] by UserId and InvId, then marks the history row Sync='True'. Nothing touches tblSalesItem there. Items are only cleared in the second loop, which re-pushes unsynced invoices: it deletes both header and items and then re-inserts them. A deleted invoice never reaches that second loop, so its items are orphaned for good. The manual sync in frmTSLive has the same two loops and the same gap, so I fix both.

I add a tblSalesItem delete next to the existing tblSales delete in the deletion loop, before the history row is marked synced. The live ExecuteQuery on clsLive now takes a ParamArray bound as @p0, @p1, so I write the new statement with parameters. While I'm there, I switch the existing item delete in the re-push loop to the same form. I leave the header deletes and inserts as they are for now, since rewriting them widens the change. Note that ExecuteQuery returns 0 on failure rather than throwing. If the item delete fails, the history row still gets marked synced, just as it already does for a failed header delete.

Deleting items for a user/invoice that has none is harmless. For the test, the existing settings test inserts a delete-history row, clicks btnSync, and checks that the live header count is zero and Sync is 'True'. It should also check that the live item count for that invoice is zero.